The Download Station methods on DsmClient use their own naming style. They carry an "Async" suffix and read differently from the client's other methods, which are being moved to short suffix-free names such as GetSpeedLimits, HyperBackupJobs and Power. The pause call also takes its arguments as (taskId, paused), while the toggle-first order fits the other setters better. There are also two ways to read the speed limits, and they query different APIs and can disagree. The Download Station surface should match the rest of the client, with one source for speed limits and no change in behaviour.

This part of DsmClient exposes the following methods:
- DownloadsAsync
- PauseTaskAsync(taskId, paused), which calls SYNO.DownloadStation.Task with "pause" or "resume"
- RssSitesAsync
- RssFeedAsync
- RefreshRssSiteAsync
- CreateTaskAsync, which sends "destination" only when it is non-empty
- SpeedLimitsAsync, which reads speed_limit_download and speed_limit_upload from SYNO.DownloadStation.Statistic getinfo

The other partial files are dropping the suffix in the same pass, so these names must follow. They become GetDownloads, SetPaused, RssSites, RssItems, RssRefresh and AddUrl. Each body stays the same, so the API calls, parameters and the 200-task paging note are unchanged.

SpeedLimitsAsync is a second getter next to GetSpeedLimits, which reads SYNO.DownloadStation.Info getconfig. I keep the Info-based one and delete the Statistic one. SetSpeedLimits writes through Info setserverconfig, so reading from the same API means a value just set is the value read back. Keeping both would let the UI show numbers from a different source depending on which getter a caller happened to use.

SetPaused now takes (bool paused, string taskId). The two parameters have distinct types, so any call still written in the old order fails to compile instead of silently pausing the wrong thing. That makes the swap low-risk.

Every caller of the old names has to be updated; the compiler will list them. The one to watch is any caller of SpeedLimitsAsync. It should move to GetSpeedLimits, and it still needs a look whether its display relied on the Statistic field semantics rather than the configured limits.

Tests should pin down a few things. SetPaused(true, id) must send "pause" and SetPaused(false, id) must send "resume", each with the id. AddUrl must omit "destination" for null or empty and include it otherwise. RssItems must pass the limit through as a string.